The code that looks up a single bill by reflection names its locals `obj` and `obj2`. These names say nothing about what the values hold, so the block is hard to read. The locals should get names that describe their roles. Behaviour must not change at all.

Today the block narrows `dsFilter` to one bill number with `BusinessCommon.AddFilter`. It wraps `dsFilter` in an object array called `obj` and calls the static `Find` on `agentObjectType` through `InvokeMember`, storing the return value in `obj2`. If `obj2` is a `DataSet`, `retTable` takes its first table. Otherwise `obj2` is cast to `DataTable` and used directly. The names `obj` and `obj2` hide the fact that one is the argument array for the call and the other is what `Find` returned. I'll rename them to `args` and `result`. Those names match their roles, and none of the logic needs to change.

This is a pure rename inside one method, so nothing outside it has to change. I'll leave the type check and the binding flags exactly as they are, even where they could be tidied, so that the change carries no behavioural risk. A test only needs to confirm the existing behaviour: a `Find` that returns a `DataSet` yields its first table, and one that returns a `DataTable` yields that table.